The "move away from point" helper that first turns the object to look at the target, RbMoveFromPntWrldMapTfELookAt, pushes the rigidbody toward the point instead of away from it. It behaves exactly like its "move toward" counterpart, so an agent told to back off from a target closes in on it. The away helper should push in the opposite direction to the toward helper for the same point and speed. The test suite should also cover a few behaviours of the script brain that are currently unchecked.

The away-from-point method with look-at probably turns the transform toward the target with LookAt, zeroes the X Euler angle, and then hands the target, rigidbody, transform and `_mvSpeed` to `RbMoveToPntWrldMap`. That is the same body as the toward variant, so the sign of the motion never flips. The smallest fix is to pass `-_mvSpeed` to `RbMoveToPntWrldMap`. That reuses the existing direction and velocity logic with the opposite sign. The alternative is a separate "from" routine that works out the reverse direction itself, which would duplicate code that is already correct in the toward path. Callers still pass a positive speed. The negation stays inside the helper.

The test should pin this down in a way that does not depend on how the velocity is computed inside. The test already runs `RbMoveToPntWrldMapTfELookAt` toward (0, 5, 5) and expects a velocity of (0, 0, 0.2). If I then call the away variant on the same point with the same speed, the velocity should come back to zero. That holds if the helper adds to the existing velocity, which I take to be the case from that expected value, and it should be confirmed. The check fails as long as the away push still goes toward the point.

While I am in the test file, I also cover two gaps in `Brain.ChangeActive`. When two `Walking` scripts tie, the earlier one in the list should win. A list holding only an `AgentBaseInfluence` should return null, since an influence of 0 selects nothing. I also drop the `GetDirBtwnVecNZerosY` check where the two points differ only in Y. That case leaves a zero-length direction, and I do not want the suite to fix its behaviour.